The gallery screen does not release its girl content manager, sprite batch or cube effect when it is unloaded, so GPU resources leak every time the gallery is left. Its gallery button texture also never gets loaded. Separately, ModelActionIdentifier's equality does not work where callers expect it to. Leaving the gallery should free everything it created, the buttons should draw, and identifiers should compare by value.

In GalleryScreen, UnloadContent only calls content.Unload() and disposes cubeTexture. The separate m_cmGirl content manager, the SpriteBatch created on XNAGame.GameInst.GraphicsDevice and cubeEffect are all left alive, so each visit to the gallery leaks them. I'll unload and dispose m_cmGirl and dispose spriteBatch and cubeEffect there. Disposing the effect is probably fine whether it came from a content manager or was built directly, but I still need to check that it is not shared with another screen. texMenuGalleryButtons is never assigned in LoadContent. I'll load it from "m//menuGalleryButtons" through the main content manager so that content.Unload() releases it too.

ModelActionIdentifier declares Equals(object) without override. That hides object.Equals rather than replacing it, so dictionaries, Contains and similar calls still use reference equality. I'll mark it override and add a matching GetHashCode that combines x, y and z, which should be the same fields EqualsCore compares; I need to verify that. System.HashCode.Combine needs a runtime that provides it. A test should check that two identifiers with equal fields are equal, hash the same, and find each other as dictionary keys.